The menu shows "Failed to connect" with a Retry button only when sign-in is refused with an authentication error. Real sign-in can also fail for other reasons, such as a network error. In those cases the failure is not handled the same way, so the player gets no clear failed state or retry. Every failed sign-in request should put the menu into the failed state and offer Retry.

At the moment, `UGSAuthentication` awaits `SignInAnonymouslyAsync` and catches only `AuthenticationException`. On that exception it logs the message and sets `connectionStatus` to `Failed`. Any other request failure, a network error for example, is not caught by that handler, so the status never becomes `Failed`. The tests can only simulate one kind of failure, through the boolean `AuthenticationService.RefuseSignIn`. I want to catch `RequestFailedException` from `Unity.Services.Core`. I'm assuming `AuthenticationException` derives from it, so authentication refusals would still land in the same handler. I'll confirm that inheritance before relying on it. Catching `Exception` is broader than needed and would hide programming errors, so I'm not doing that.

The test double has to change too. A plain on/off flag can't express which exception gets thrown. I'll replace it with a nullable `SignInError` that the fake service throws when it's set. The test setup resets it to null, and `SignInRefusedThenRetried` becomes `SignInFailedThenRetried`, using a `RequestFailedException("Network error")`. That test has to pin down the whole flow: "Failed to connect" with Retry visible, Host disabled, then clearing the error, clicking Retry, and seeing "Connected" with Retry hidden and Host enabled. The fake `AuthenticationService` and anything else that uses `RefuseSignIn` need updating. I still need to search for other references.